In the friend-data handling class, two Coroutine fields, m_WaitingRoutine and m_WaitingReplyFriendListRoutine, are assigned when the waiting coroutines start and nulled when they finish, but nothing else reads them. They add noise and probably trigger unused-value warnings. Please remove this dead state so the class is easier to follow, without changing how pending packets are queued or processed.

The coroutine handles are stored when WaitForReady and WaitForReplyFriendListReady are started, and cleared at the end of each coroutine. As far as I can tell, nothing stops a coroutine through them or checks them. Whether a coroutine is already running is decided by other state: a local `waiting` flag for the friend collection, and whether m_PendingReplyFriendList is null for the reply list. I'd still search the rest of the project for any reference to these two fields before deleting them. If something does StopCoroutine on one, for example on disable, that code would break. The alternative is to keep the handles and use them for real, stopping the routines on teardown. But no such need exists today, and adding it would change behaviour. So I'll just call StartCoroutine without storing the result and drop the null assignments at the end of each routine.

The clearing of m_PendingFriendCollection and m_PendingReplyFriendList stays as it is, since those nulls are what gate the next start. A test should check that a second packet arriving while one is pending starts no extra coroutine, and that a new one can start once the pending state is cleared.